The color space property that returns the object written to the file is called `CloseQueue`. That name says nothing about what the property gives back, which confuses anyone building indexed, separation, ICC or other color space definitions. Rename it to something descriptive and keep behavior the same.

On the color space base class, `CloseQueue` is an internal virtual property. Its doc comment says it returns the object that describes the color space in a file: the cos object, or the family name when there is none. The indexed color space in this file uses it three times. The constructor adds the RGB base space's value to the array. `ColorSpaceArray` casts the space's own value to `PdfCosArray`. The `BaseColorSpace` setter writes the new base space into slot 1. The name has nothing to do with queues or closing, so `FileObject` fits the doc comment better.

This is a pure rename with no change in logic. Every override and every caller has to move with it: the separation, ICC and other color space classes, the resource and image code, the transforms, and the reference-equality lookup in the color space dictionary, whose comment still names `CloseQueue` and probably wants updating too. Existing tests should pass unchanged. It is still worth checking that resource lookup by reference keeps finding the stored object after the rename.